Two lookup methods in Stage2 are hard to read because their locals have meaningless names. One finds the newest mood created before a given one in MoodList. The other finds the newest other child on the same layer as a given object. Their working variables are called E, eby and z, so anyone reviewing the selection logic has to decode those names first. Please give these locals descriptive names and keep the comments in step with them. Behaviour must not change at all, including the existing quirks the comments already describe.

The first method walks MoodList. E holds the running pick and eby holds the key under comparison. The first key that is not last seeds E. After that, a key replaces E only if its createdOn is below last.createdOn and above E.createdOn. If E is non-null, the method returns a pair of E and MoodList[E]. The second method takes like, gets its Bou as bob and loops over the children of layer. z is each child and eby is its Bou. It skips z when it equals like and keeps the newest candidate in E. A child without a Bou makes eby null; once E is already set, the createdOn access throws and the catch returns null. The comments in both methods refer to E and eby by name, so they have to change along with the code.

I'll use selected for the running pick in both methods, candidate for the Bou being compared, and child for the layer child. These names say what each variable is for. I considered restructuring, for example seeding the first method differently so the "older than the starting candidate" quirk goes away, or null-checking candidate so a missing Bou doesn't end up in the catch. Both would change results. This is a rename only, so both quirks stay exactly as they are, and the comments keep describing them accurately. I'm leaving bob, like, layer and last alone, since those names are outside the part I'm tidying.

All the renamed identifiers are method locals, so nothing outside these two methods can refer to them and no other file needs touching. Existing tests, if any, should pass unchanged. A useful pin: for a fixed MoodList and last, the first method returns the same key before and after. The layer lookup should still return null when a non-like child lacks a Bou and selected is already set.